The Windows client still depends on enumerations from the old LORLARA.MMS component namespace and on a `FormIOType` comparison. The result is mismatched or unresolved references. The forms should use the project's own Evmenia.DranoNo enumerations throughout, so the client builds against a single consistent set of enums.

In the Taobao order import form, the outbound check that opens a parsed `StockForm` in Edit mode compares `stockForm.IOType` against `FormIOType.OutIO`, which comes from `LORLARA.MMS.Components.Enumerations`. The file also has using directives for the Printer and Components namespaces, which it probably no longer needs. Other forms are moving to `Evmenia.DranoNo.Components.Enumerations` in the same pass, with `SaleBillCategory` taking over from `FormType` and `StorageIO` from `IOType`. `IOType` is stored as an int, so I cast the new enum value: `(int)StorageIO.Out`.

I need to confirm that `StorageIO` in the new namespace actually has an `Out` member. Elsewhere the inbound value is being renamed to `Input`, so the outbound name may not be `Out`. Its numeric value must also match the old `FormIOType.OutIO`, or outbound documents will silently open read-only in View mode. A test should feed in an outbound stock form and check it opens in Edit mode, and check that any other IOType opens in View mode.